On the 消費税区分集計表 screen, choosing 対象外 in the tax category list and pressing 集計 does not list the accounts of journals without tax. The screen behaves as if "all categories" were still selected, and that view leaves out 対象外. Users therefore cannot see which accounts, such as the cash side of a taxed sale or supplies paid without tax, carry untaxed amounts. Choosing 対象外 should list only those accounts, while the default all-categories view stays as it is.

In OnLoad the screen inserts a catch-all row into the tax category selector's table, with ID 0 and TAX_DIV 0, TAX_RATE_DIV 0 and TAX_BIZ_DIV 0. When the summary runs, a null selection or any row with TAX_DIV == 0 is taken to mean every category, and the query gets 255 for both the category and the business division. The 対象外 row very likely also has TAX_DIV 0, so choosing it falls into the same branch and sends 255. Its ID may also clash with the catch-all's 0, and the selector's value is probably the ID.

I want to mark the catch-all by something no real category can have. I will give it ID -1 and test row.ID == -1. Keying on TAX_DIV cannot tell the two rows apart, and adding extra columns to the row would be heavier than needed. The print path casts ItmSlctrTaxDiv.SelectedValue to BTRConst.TaxDiv, and its comment about the catch-all value needs to say -1 instead of 0. How the printed report labels a -1 value still needs a look.

The test should pin down both sides. It adds a taxed sale on cash and supplies paid in cash, and sets the sale's credit side to a taxed division. The all-categories default should then list only Sales. After opening the category list and clicking the row labelled 対象外, 集計 should list Cash and Supplies. To drive the list from another test class, the selector helpers ClickListButton, OpenList and ClickListRow need to change from private to internal.